In the purchase screen's IncludeGst discount calculation, the running total of grid column 15 sits in variables named `ab1` and `gst`. Those names are meaningless, and `gst` wrongly suggests a tax amount. The locals should get names that describe what they hold, with behaviour left exactly as it is.

Under IncludeGst, the code loops over every row of dataGridView1 and adds the Convert.ToDecimal value of Cells[15] into `ab1`. It turns that sum into a string called `gst`, then parses the string back into `gstval2`. The comments say column 15 is the gross base for the discount and that DiscountPerc_txt_KeyDown reads the same index. So `gst` misdescribes the value: it is a plain total, not a tax figure. That is easy to misread next to gstval2, gstval3 and gstval4.

I am renaming `ab1` to `totalSum` and `gst` to `totalSumText` and changing nothing else. The decimal-to-string-to-decimal round trip is redundant. Dropping it would be a behaviour question I'd rather keep separate from a pure rename, since it goes through current-culture formatting. Both names are locals in this block, so nothing else needs to change. The column index has to stay in step with the key handler. A test should confirm that gstval2 still equals the column-15 sum, including for an empty grid.